In the full-screen photo viewer, the EXIF menu item should open the same EXIF window the main window uses, and the list should refresh when that window reports edits. Stamping a no-metadata photo should work on a faithful copy of the cached image.

Today ExifMenuItem_Click opens a PhotoInfoForm on the current thumbnail's imageData. It rereads the thumbnail only when ShowDialog returns DialogResult.Yes. I want the viewer to use PhotoStamper.ExifWindow with the same argument. That window probably reports a save with DialogResult.Yes too, but I still need to confirm it, or the Refresh call never runs. When pictureBox1NoMetaData is checked, the stamping path copies currentImage with New Bitmap(currentImage) so the cached bitmap stays unstamped. That constructor redraws into a new bitmap and can change the pixel format and resolution, which is not a faithful copy. Calling currentImage.Clone() gives a true duplicate, and the cached image is still left untouched.

Clone returns Object, so assigning it to a Bitmap depends on the project allowing implicit narrowing. I need to check that. Clone probably keeps the property items already. The loop that re-adds them from currentImage.PropertyItems then only rewrites the same values, so I leave it in place. Its comment may need rewording. Other work ties into this: the ribbon editor buttons get their Handles clauses, and a new test steps the viewer through wrap-around, PageUp and Delete. That test should pin down that a deleted photo lands in the trash folder, leaves the main window's list, and that the viewer wraps back to index 0.